The RealTimer class keeps its baseline time in a field called mHiddenValue. That name does not say what the field holds, which is the realtime timestamp the timer measures from, so readers have to trace every use to understand the timing logic. Please rename it to describe its role clearly. The rename is private and internal, and timer behaviour must stay exactly the same.

Right now mHiddenValue stores Time.realtimeSinceStartup in three places: the constructor that takes interval, start and name; Start, but only when the timer isn't already running; and the auto-restart branch once mValue reaches mInterval. The update path computes mValue as the current realtime minus mHiddenValue, and the parameterless constructor sets it to 0. So the field is the start-time baseline, and "hidden" tells the reader nothing about that. The comments nearby already call it "the baseline", which shows the name isn't carrying its meaning. I'll rename it to mStartTime. I'm keeping the m-prefix used by mValue, mInterval and mStart, and I'm not reworking any of the logic.

It's a private field, so every reference should be inside this class: the declaration, both constructors, Start, and the two spots in the update path. Other files probably don't touch it, but a quick project-wide search is cheap and worth doing. Behaviour must not change. Start still leaves the baseline alone when called while running, and auto-restart still drops the time past the interval. A test would pin this down: start a timer, check that the value tracks elapsed realtime, then check that auto-restart resets the value to 0 and rearms the timer. Those results should be the same before and after the rename.